The lab report's result prefix setting is read wrongly. When a prefix is configured, text appended to the setting, such as ";NA", ends up printed in front of each result. Each result should carry only the configured prefix and the two trailing spaces.

The setting string starts with the vertical-lines flag. According to the comment, ";NA" is appended to it, so "1" reads as "1;NA". Right now I decide on the prefix by checking whether the two characters at index 2 equal "NA". The prefix itself is taken as everything from index 2 onward. For a setting like "0;*", the string becomes "0;*;NA". The check sees "*;", so it does not match "NA", and the prefix comes out as "*;NA" plus two spaces. The appended marker leaks into the report. The fixed-length Substring also throws for any value shorter than four characters.

I will split on ';' and use only the second segment, both for the "NA" test and as the prefix. The appended ";NA" means at least two segments probably always exist. StartsWith keeps the old behavior for values that begin with "NA". The flag logic in showLabReportVerticalLinesWdth1 stays as it is. Tests should check three cases: "0;*;NA" gives "*" plus two spaces, "1;NA" gives no prefix, and a segment that starts with "NA" gives no prefix.